The two gift-dialog setup routines, one for VIP shop gifts and one for the star merchant (XksrShop) gift, are hard to read. Their locals are named data2, array and array2, and each keeps a redundant alias of the split array. Please make the local names meaningful and drop the aliases. Behaviour must stay exactly the same: same rows, same item grant, same button handling.

In the VIP shop path, the code fetches the cfg_vip_shop record again into data2. It splits gift_contents on commas into array, copies that reference into array2 only to loop over it, and adds one _GiftItem row per entry. It then calls Uinfo.Instance.AddItem with the same gift_contents before wiring _btnGet. The XksrShop path splits the reward string on '|' into array and parses array[1] as the id. It reuses array for the comma-split of data.reward and again aliases it through array2. This is a readability fix, not a bug fix. I'll rename data2 to shopData and the arrays to rewards and parts, and iterate directly over the split result.

I'm keeping the redundant second GetData call for now. Removing it is harmless but goes beyond renaming, and the title line already repeats the same lookup. In the XksrShop path I'm reusing the variable, so parts ends up holding the comma-split rewards. That is slightly loose naming, but it matches the existing reuse. Existing edge cases stay as they are and are not mine to change here: an input with fewer than two '|' fields still throws on the index, and a failed parse still yields id 0. Nothing outside these two methods refers to these locals. A test should confirm that each path produces the same row count and contents for a sample gift string, and that AddItem still gets the unmodified gift_contents.